In the multi-select list view row, the two label variables in the constructor are named misleadingly. The one called subjectLabel actually shows the sender (bound to SenderText and the sender font and size), and lblMsgContent actually shows the message title (bound to MessageTitle and the title font and size). The comments repeat these wrong names. Anyone reading or changing the row layout is likely to confuse sender and title and bind or place the wrong label. The variables and comments should be named for what they display. The row must look and behave exactly as it does now.

In the ListViewRowMultiSelect constructor, two labels are built and placed in a ListViewGridAccessible. The first, subjectLabel, binds TextProperty to "SenderText", TextColorProperty to "TextColour", and its font family and size to "SenderTextFont" and "SenderTextSize". The second, lblMsgContent, binds to "MessageTitle", "SubjectTextColour", "TitleTextFont" and "TitleTextSize". So the first label is the sender and the second is the title. The names say otherwise, and lblMsgContent also wrongly suggests a message body. Later, the Delete MenuItem takes its ClassId from lblMsgContent.ClassId.

The trouble is only in the names. The bindings all point to sender or title properties, which shows what each label is for. The comment above the grid describing the grid positions uses the same wrong names, so a reader gets the same wrong picture twice. I am renaming the first label to senderLabel and the second to titleLabel, so the names match the SenderText/SenderTextFont and MessageTitle/TitleTextFont binding paths. I am not renaming the bound properties, because those are names on the binding-context model and other code probably depends on them. I am also leaving "SubjectTextColour" alone even though the title label uses it, for the same reason. That mismatch is left for a separate cleanup.

Every use has to change together: the four SetBinding calls on each label, the Children initializer where senderLabel goes in without a position and titleLabel goes in at {titleLabel,0,1}, the layout comment, and the menu item's ClassId source. Both are local variables, so nothing outside the constructor can refer to them by name, and renaming them cannot break other files. The public RowStack property and the class name stay as they are.

Behaviour must stay identical. The sender label still lands in column 0, row 0, and the title label in column 0, row 1, and the white BoxView still covers columns 0 and 1 and rows 0 and 1 as the tap target. The Delete item still copies its ClassId from the title label, which is the label it used before. That ClassId is probably never set, so it is probably null, and the rename does not change that. I should double-check the menu item really means the title label and not the sender, but keeping the existing reference is right for a rename.

No new test is really needed for a local rename. The project must still compile, and any existing test should still find the sender text in the first row and the title in the second. If such a test exists, it should also check that the Delete context action keeps the same ClassId. That is enough to confirm nothing moved.